The running version "1.2.0" is hard-coded in two places: the update check and the helper that re-verifies a downloaded release. The registry path is also written out literally. When we ship a new release, someone has to find and edit each of these strings by hand. If one is missed, update detection breaks. These values should come from one place the application already defines.

Today the updater compares release.Version against the literal "1.2.0" in two places. One is when it decides whether to mark the menu "Updates (available)". The other is in the helper, which re-parses release.json from disk and throws InvalidDataException unless the release is newer. The installed-versus-portable check opens the literal @"Software\Velmevan\MediaConverter" under the current user. These are exactly the strings that drift.

Suppose the version is bumped elsewhere but not here. The app would keep offering an update it already is. The helper's comparison would then let the same version be reinstalled. I want both comparisons to read AppInfo.Version and the registry lookup to read AppInfo.RegistryPath. Nothing else in this file should need to change. I still need to check that AppInfo.Version has the format UpdateManifest.IsNewer expects, and that RegistryPath matches what the installer writes. Otherwise every copy would count as portable. A test should pin down that an equal version is not newer, a higher one is, and the helper rejects an equal one.